The profile-plotting code in Control11 reaches into each reach through fields with opaque names: list_0, string_1, string_2, tgis_Point_0, tgis_Point_1 and double_0. Anyone reading the hydraulic grade line calculation has to guess which is the section list, which are the upstream and downstream node names, which are the end points and what the divisor is. The reach type's members are being given descriptive names across the project. This control should read through those names, and the plotted profile should not change.

For each reach with at least one section, Control11 looks up the upstream and downstream heads in dictionary_1 by the reach's two shape names. It adds the reach's start point to dataArc for the first reach. It then walks the sections, skipping any without elevations. It interpolates the HGL as the upstream head minus (upstream head − downstream head) × section.Slope divided by the reach value. It adds the end point after the last reach. Nothing in that logic is wrong. The problem is that the reach members are named list_0, string_1, string_2, tgis_Point_0, tgis_Point_1 and double_0. The transect manager already assigns transect.startPoint and transect.endPoint and reads transect.downstreamShapeName, so the reach type now exposes readable names. This file has to follow.

The mapping is one to one: list_0 becomes profiles, string_1 and string_2 become upstreamShapeName and downstreamShapeName, tgis_Point_0 and tgis_Point_1 become startPoint and endPoint, and double_0 becomes offset. I am keeping the arithmetic, the zero-count guard, the i == 0 and last-index checks and the skip on empty elevations exactly as they are. The pairing of the two TryGetValue lookups matters: swapping upstream and downstream would flip the sign of the drop. The comment above the depth formula still names double_0 and should probably be updated to say offset. I am not adding a guard against a zero offset, because that would change behaviour and isn't part of this work.

Other callers of the reach type need a look, because any that still use the old names will stop compiling. A regression test should build a reach with heads 10 and 6, a Slope of 25 and an offset of 100, and confirm the HGL is 9. It should also check that dataArc starts with the first reach's startPoint and ends with the last reach's endPoint.